Two places in the configuration code reset filter entries to their defaults, and each holds the default total-time range in a local named `time2`. The name hides what the value is and reads like a throwaway copy of some other time value. It is especially unclear in the profile filter case, where a real `time` variable sits next to it. Rename these locals so a reader can see at a glance that they hold the default range bounds. Behaviour must not change.

In both reset blocks, the code builds a fresh `RangeTotalTime` object. One comes from `FilterEntry`, the other from `ProfileFilterEntry`. The code copies the new object's `Minimum` and `Maximum` onto the entry: `entry.RangeTotalTime` in the first block and `entry.RangeSUMTotalTime` in the second. After that, each block sets `entry.Thread` to `ulong.MaxValue` and increments `entryIndex`. The local that holds the fresh range is called `time2`. In the profile block it follows `time`, which does the same job for `RangeOwnTime`. The numeric suffix suggests the two values are related when they are not. It also says nothing about why the object is created, which is only to read its default bounds.

I'll rename both locals to `defaultRange`. That name states the intent and fits either block. Each block is its own scope inside a loop body, so reusing the same name in both is fine. I keep the explicit, fully qualified type names. The two `RangeTotalTime` types are nested in different classes, so `var` or a shared helper would either blur that difference or go beyond a rename. I also leave `number` and `time` as they are, to keep the change small, although they could get the same treatment later.

No callers or other files depend on these local names, so nothing else needs to change. A test would only need to confirm what should already hold: after a reset, each entry's total-time bounds equal those of a freshly constructed range, and `Thread` is `ulong.MaxValue`.